In the SQL Server handler, CreateBizFlowView, Insert and Update contain dead allocations. An ExecuteResult is built and never used, and an NHashtable is created only to be overwritten straight away by CreateContentValues. This clutters the code and wastes objects. The goal is to remove them without changing behaviour, to match the same tidy-up in the other database handlers.

CreateBizFlowView news up an ExecuteResult named er at the top. In the part of the method I'm editing it is never used, though I still need to check the rest of the method before deleting it. Insert(T t) and Update(T t) both declare an NHashtable ht with new NHashtable() and then on the next statement assign ht = CreateContentValues(t). The first object is discarded immediately. I'll declare ht directly from CreateContentValues(t) in both methods. That keeps the variable name and type, so the key-field logic further down reads the same.

I'm changing nothing in behaviour or signatures, so the existing Insert and Update tests for the SQL Server handler should still pass unchanged. One thing to check: if CreateContentValues can return null, the old code would also have ended up with null in ht, so that doesn't change. The Sqlite, MySQL and Access handlers get the same cleanup for consistency.